TryProjectPoint gives wrong window coordinates whenever the model and projection matrices do not commute, such as a translated model with a perspective projection. The point should be transformed by projection × model, the usual model-then-projection order, so that projected points land where they should on screen.

Today TryProjectPoint turns both row-major arrays into 4x4 matrices and calls MultiplyInto(modelMat, projMat). It then transforms the point with projMat. So MultiplyInto probably writes its product into its second argument, and the point is being transformed by model × projection. With column vectors, the model transform has to act first, so the combined matrix must be projection × model. The current order is only right when one matrix is the identity or the two happen to commute. That is probably why the bug goes unnoticed in simple setups.

My fix is to swap the arguments, MultiplyInto(projMat, modelMat), and transform with modelMat, which then holds the product. I could instead transpose the inputs, but that would change how the row-major arrays are read. Swapping the order is the smaller change. The doc comment has to say projection × model. The w-equals-zero branch stays as it is. A test should use a translation model with a perspective projection, where the two orders give different results, and check the projected x, y and z against values worked out by hand.